If cleanup of a document throws during CleanupDocument, the Vault DocumentOpened and DocumentClosed handlers are never re-attached. The add-in then silently stops reacting to later opens and closes. The handlers should be restored no matter whether cleanup succeeds or fails.

CleanupDocument calls Cleanup and only then re-subscribes Application.VaultDocumentOpenedEventHandler and VaultDocumentClosedEventHandler on the Revit application. The comment says this ordering is deliberate: the handlers are re-added after Cleanup so the reopen done during Cleanup runs without them. I infer they were detached beforehand, probably by the caller or inside Cleanup; that still needs a look. Any exception out of Cleanup skips both re-subscriptions. The Revit session is then left with no Vault open/close tracking for the rest of its lifetime.

I'll wrap the Cleanup call in try/finally and move the two subscriptions into the finally. That keeps the ordering the comment relies on and lets the exception propagate unchanged to callers. Catching and swallowing the exception would hide real failures, so I won't do that. I also need to check that the handlers were in fact removed before this point, or a successful path could double-subscribe. A test should make Cleanup throw and assert both handlers are attached exactly once afterward.